In FinalPositionScript, the method that starts the final walk-in keeps the "Characters" child transform in a local variable named `charactersos`. The name is unclear and reads like a typo. Give it a plain name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The method activates `Characters` and then looks up the child transform with `transform.FindChild("Characters")`, storing it in `charactersos`. It then enables the `splineMove` on children 0, 1 and 2 and sets the "walk" bool on each one's Animator. The suffix on `charactersos` has no clear meaning, and it sits next to the existing `Characters` field, so anyone reading it has to stop and work out what it is. I'm renaming the local to `characters`. C# is case-sensitive, so it doesn't clash with the `Characters` field. The local's scope is just this method, so nothing outside it needs to change.

I could also fold the six calls into a loop or reuse the `Characters` field directly. But that would change how the children are found and how many are touched, and I only want a rename. The comment's requirement of at least three children, each with a `splineMove` and an Animator, still applies. No test beyond compiling and checking that the characters still start walking seems needed.